A connection copied from an existing one keeps that connection's credentials, but its HTTP client goes out without any Basic authorization header. Until someone calls SetCredentials again, authenticated requests on the copy fail. Separately, the two connectivity checks (the root "/" probe and the "/HyperionPlanning/rest/" probe) throw when the server is unreachable or the request times out, so callers crash instead of getting a "no response" result. A copied connection should authenticate on its first request, and both checks should report an unreachable server as a null result rather than an exception.

In the copy constructor, `_credentials` comes over from `existingConnection`, and a comment warns that callers must call SetCredentials again before the first request, because the Basic header sits on the HttpClient. When `_client` is null, the lazy client creation calls `CreateHttpClient(Url, GetServerHttpHandler())` and stores the result without touching the Authorization header. So a copied connection has credentials but an unauthenticated client. Relying on every caller to remember SetCredentials is fragile. The cleaner fix is to build the header at the point where the client is created: if `_credentials` is non-null, encode UserName and the unsecured Password as "user:password" in Base64 and set `DefaultRequestHeaders.Authorization` to Basic. I read `_credentials` into a local first so that a concurrent change cannot null it out between the check and the use. Password may be null, so I use the null-conditional; the result is then "user:". The old comment becomes wrong, so I rewrite it. SetCredentials probably still sets the header on an existing client. That needs a look, so the two paths stay consistent, and so that it resets `_client` if it relies on recreation.

Both check methods block on `ExecuteGetCommandAsync` through `ConfigureAwait(false).GetAwaiter().GetResult()`. Any network failure therefore surfaces as an exception. Each method already returns null when there is no client, so returning null for HttpRequestException and OperationCanceledException (which covers timeouts as TaskCanceledException) matches that contract. I catch only those two so real bugs still surface.

Tests should cover three things. First, a copied connection's first request carries the expected Basic header with no SetCredentials call. Second, a null password still produces a header. Third, both checks return null when the handler throws HttpRequestException or times out.